When importing product kinds from an Excel file fails partway (a bad file, an unexpected cell, an open error), the wait form stays on screen and an Excel process is left running with the workbook open. Every failed attempt leaves another stray Excel behind. The import should always close the wait form, close the workbook and quit Excel, whether reading succeeds or throws.

Right now the import handler calls Common.ShowWaitForm, then getDataFromExcel, then Common.CloseWaitForm in a straight line. Any exception out of the read skips the close, so the wait form stays up. Inside getDataFromExcel, the ApplicationClass is created, the workbook is opened read-only, rows are read into the list, and only then are wb.Close() and excelApp.Quit() called. A failure in Workbooks.Open or in the row loop skips both, so the Excel instance keeps running. I'll wrap the read in the handler in try/finally so CloseWaitForm always runs, keeping listImport declared before the try so the code after it still compiles. In getDataFromExcel I'll put everything after creating excelApp inside a try and do the cleanup in finally.

In the finally I can't rely on wb, because Open itself might throw and leave it unassigned. So I'll call excelApp.Workbooks.Close(), which closes whatever is open, or nothing if the open failed. Because the workbook is read-only there is nothing to save, and Quit follows. I'm not adding Marshal.ReleaseComObject here; the comment should still say the COM objects are not released, so nobody assumes the process is fully torn down. A test should open a malformed or missing file and check that the exception still reaches the caller, that the wait form is gone, and that no extra Excel process is left running.